On Mono, a client certificate with a private key that is added to the CurrentUser store through the transmitter's install path ends up without a usable key. Installing it should leave the store entry usable for client authentication, so that Mono tests and installs can use the program's own install path instead of certmgr.

Today AddToStore opens the X509Store, adds the certificate, and closes the store. Only afterwards, when the certificate has a private key and we run on Mono (detected through Type.GetType("Mono.Runtime")), does it call PersistMonoStoreKey for the store location. The trouble is probably that Mono's store reads the new certificate while adding it and looks for its key at that point. At that moment the key is not persisted yet, so the entry comes out keyless. Moving the key persistence ahead of opening the store fixes the ordering with the same condition and the same helper, so nothing else in the method changes. Re-reading the certificate after the add is the other fix the code suggests, but it is heavier.

Certificates without a key and non-Mono runtimes still skip the step. The test fixture should install client.p12 through InstallCertificate with PersistKeySet. Because Mono keeps its first store folder per process, all fixtures should share one XDG_CONFIG_HOME. A test should confirm that the installed store certificate reports HasPrivateKey and completes a TLS client handshake.